When the served route table changes under a request that is still open, the subscription filter tries to answer 404 before aborting. If the response has already started, setting the status throws. The call should be aborted cleanly either way. The credential-removal call also needs to compile against the renamed forwarding option.

In the branch where the target is null, the filter sets the response status to 404 and then calls context.Abort(). Setting StatusCode after the response has begun makes ASP.NET Core throw. So a request that has already streamed some of its response turns a planned abort into an exception. The new WriteSubscriptionRefusalTo helper guards on HasStarted in the same way, but it needs a non-null ServedApi, and here the target is exactly what is missing. I keep the local approach: set 404 only when !context.Response.HasStarted, and abort in both cases.

Separately, GatewayCredentials.RemoveFrom probably now names its parameter forwardsAuthorization. The named argument in the request path has to follow, or the build breaks; what is passed is unchanged. Tests should cover two cases. First, a request whose response has started when its target disappears: it is aborted without an exception. Second, a request whose response has not started: it still gets 404 and is aborted.